When a caller hands the same properties dictionary to PfxLogger for several calls, only the first entry gets logged. Each later error, critical or method-tagged info entry is dropped and reported as an internal logging error. Callers reuse dictionaries as a matter of course, so every entry they log should be written, with the current method name attached.

Right now the logger works on the caller's ExtendedProperties dictionary in place. It puts in "MethodName" with Add in two cases: when a method name is passed, and for Error or Critical entries, where it adds the result of getMethodName(). The key is never taken out again. So on a second call with the same dictionary, Add throws ArgumentException. The public overload catches that and routes it to ProcessInternalError, and the entry never reaches the sinks. My fix is to use indexer assignment at all four places where the key goes in, so an existing "MethodName" is simply replaced. I could instead copy the dictionary or remove the key after the call. But the comments state plainly that the caller's dictionary is changed in place and keeps "MethodName" afterwards, and keeping that behaviour is the smallest change. I'll also update the comments that say Add throws, including the one in the public overload.

The test should reuse a single dictionary across LogError, LogCritical and two LogInfo calls that pass a method name. It should assert that "Exception occurred while logging" never appears and that the later titles are written.